The prefab and scene setup code keeps several private copies of the same two helpers: one that swaps a reference's blank placeholder for the real object, and one that attaches a placeholder child. Elsewhere the swap is written out by hand with no null or same-object check. I want one shared definition used everywhere, so the behaviour stays consistent and fixes happen in one place.

Right now this age-gate prefab class has its own static Replace<T>. It destroys the placeholder's game object only when the reference is non-null and differs from the new value, then assigns the value. KlondikeTableLayout has a near-identical copy, and HighStakesPrefabs has its own Child<T>. RoundPrefabs, StorePrefabs, HighStakesPrefabs and LobbySceneContent instead call Object.DestroyImmediate on the old reference's game object and then assign it directly. That hand-written form throws if the reference is null. If the placeholder is already the target, it destroys the target itself.

I'll move Replace and Child into a new static class, PrefabContent, and pull them in with "using static PrefabContent" so existing call sites still read as Replace(...) and Child(...). I'll drop the private copies, including this file's Replace, and turn each hand-written destroy-and-assign into a Replace call so all of them get the guard. A static import keeps the call sites short; a base class wouldn't work because some callers are static classes and others are MonoBehaviours. This file's button loader builds its path from ConfirmAgeWindowView.ConfirmAgePrefab rather than the parent's name, so it stays local. Tests should check that a distinct placeholder is destroyed and replaced, that a null reference is simply assigned, and that a reference already equal to the value survives.